In the map tests, several tests repeat the same three lines to log in to the Cohen family as the start family and then switch the view combo box. MapOfThree does it, and so do the zoom-then-undo test and both Seq view tests. Only the view index differs between them. This duplication makes the tests noisy, and if the login steps ever change, every copy has to be fixed by hand. I want those tests to share one helper that performs the login and selects the view. Test behaviour must stay exactly the same.

Right now MapOfThree, CardAddedWithTheChildButtonAfterAZoomStaysInPlaceOnUndo, SeqViewShowsTheFamilyAndPrintScreenSavesThePicture and the later Seq test each repeat the same steps. They set StartFamId to 1, StartFamName to "Cohen" and SetSize to "Full". They then invoke the private BtnPassword_Click_4 handler on top through reflection and set top.cmbView.SelectedIndex. The map tests use 3 and the Seq tests use 2. That is the only difference, which is why a single helper fits so cleanly.

I'm adding a private Sub to the test class that takes the view index as an Integer and does those three statements in the same order. I'll give it a short doc comment saying 2 is Seq and 3 is Map, so callers don't have to guess the magic numbers. I considered an enum or two separate helpers, one for Map and one for Seq. But the combo index is already an integer, and a single parameter keeps the change small. The file already has SetField and Field helpers in the same style, so a plain private Sub matches.

Order matters and must stay intact. Each test calls MainWindowTests.OpenMain() first and assigns top, and the helper reads the field top, so the call has to come after that assignment. In the Seq test with the extra grandparents, the AddFamily, Place and Exec setup has to keep running before the login, so the helper goes exactly where the old three lines were. Changing SelectedIndex probably triggers the view switch through an event handler. The first Seq test's assertion that SetSize is "Seq" shows that the selection does real work, so it must still run last in the helper.

Nothing outside this class needs to change. MainWindowTests keeps its own OpenMain and AddFamily, and I don't see a reason to move the helper there unless other test classes log in the same way. That could be worth a look later, but it isn't needed now.

No new test is needed, because this is a pure refactor. The existing tests are the check that matters. MapOfThree still has to load families 2 and 3 in Map view. The zoom/undo test still has to find Btn1,1 after BtnValueMinus_Click. The Seq test still has to see SetSize "Seq" and "David" on the Btn21 button. The grandparent test still has to find Btn21,100 and Btn1,100. If all of them pass unchanged, the helper reproduces the old login exactly.